When the server refuses a trade or an order request and explains why with its own code and message, the user does not see that message; they get a generic command-exception message instead. They should see the server's explanation in the error dialog, and nothing else should follow it.

The IoC module registers a chain of IExceptionHandler implementations in a set order. The comment already says one handler has to go before the log-in's failure handler, so registration order matters. For a Refit ApiException thrown by ITradeAction or ICreateOrderAction, nothing in that chain reads the server's error body. The failure probably falls through to the generic path and publishes an ExceptionMessage, and the server's text is lost. I plan to register a handler aimed at server-explained errors right after TradingV2ExceptionHandler and before LogoutCommandExceptionHandler and the search-markets cancellation handlers. That keeps the trading-specific handling ahead of it, and it claims these failures before the later handlers or the generic path see them. I still need to check that TradingV2ExceptionHandler does not already take these exceptions. I also need to confirm the new handler marks the failure as handled so handling stops there.

The test should pin down the real server's refusal. A session-less request's response, wrapped with ApiException.Create, gives an ApiException, and guarding both the trade and the create-order actions with it should show "** Error: The session is not valid." Afterwards no ExceptionMessage should be published.